Saving a part from the editor can write the wrong part or drop the edit. This happens when another part was opened and edited first, or when a move happened while the edit was open. The save has to write exactly the part being edited, including edits typed before a move.

Today the part repository's parameterless Update pulls EntityDataTable.GetChanges() and saves only the first changed row. An earlier edit left on a cached row ahead of it in the table wins over the part actually in the editor. The move path calls AcceptChanges on the whole table, which silently discards edits typed in the editor before the move. I'm making Update take the row to save and write it only when its RowState is Modified. The move will accept just the StorageLocationId and Location values so that other pending edits survive. I'm rejecting a "save all changes" variant because it would write parts the user abandoned.

In this test file the location-view test edits a row through vm.PartView and then calls Update. It now has to pass that edited row, the way the manager passes CurrentPart.Row. The assertion that the stored Comment equals key stays as it is. It checks that the specific row's edit reaches the database.